When a folder is packed into an .rlarp archive, files or folders whose names contain spaces or other URI-escaped characters are stored with percent-escaped names (for example "my%20top.txt"). Unpacking then recreates the wrong names. Archives should keep the real file and folder names so that a pack-then-unpack round trip restores the original tree.

The compressor builds a Uri for each file and gets the entry name from relativeTo.MakeRelativeUri(uri).ToString(). That relative URI is percent-encoded, so a space turns into %20 and the escaped text goes straight into the stored entry name. A comment just before the read loop even notes that the names stay escaped. The fix is to run the string through Uri.UnescapeDataString right where the relative path is computed, before the separator replacement that uses the XmlPath.ReadXmlInfo lookups. Doing it there, and not at unpack time, keeps archives readable by any reader and leaves the separator swap working on plain text. That outdated comment gets dropped.

UnescapeDataString also turns %25 back into a literal %, so a file actually named with a percent sign should come back intact. I should probably also check that nothing else in the packing path escapes names again. The round-trip test should use a space in both a folder name and a file name ("sub dir", "my top.txt"), and check the unpacked contents and the reported last name.